The provider filter model still checks option types against the old FilterOptionType enum and its CheckBox member. The filter option types have moved to a provider-specific enum, so these checks need to follow it. Otherwise "select all" detection and bulk checking of provider filter checkboxes no longer compile or behave correctly.

In this model, three places walk each section's filterOptions and test optionType against FilterOptionType.CheckBox. The first looks for a checkbox titled "select all", compared case-insensitively, to decide whether a select-all option exists. The second sets isChecked on every checkbox. The third returns false as soon as it finds an unchecked checkbox. The option types have been split out into a provider-specific enum, ProviderFilterOptionType, whose checkbox member is spelled Checkbox. So optionType on these options is probably now that type, and comparing it with the old enum either fails to compile or never matches.

The fix is to point all three comparisons at ProviderFilterOptionType.Checkbox and leave the logic alone. I'd rather not cast between the two enums, because that hides the mismatch and depends on their numeric values lining up. I still need to look at the option class and other consumers to make sure every use is converted. A test should cover three things: select-all is detected for a "Select All" checkbox, selecting all leaves non-checkbox options untouched, and the all-checked check returns false when any checkbox is unchecked.